The grid list builder in GuildMenuArcanaList appends its three item groups with redundant explicit casts to IEnumerable of InitData. This clutters the code and hides intent. The casts should go, with the item order and behaviour left exactly as they are now.

The method builds three lists, regularItems, supportItems and commonItems, with the reset-button entry appended to the Common group. It then adds each list to collection through AddRange, casting each one to IEnumerable of GuildMenuGuildBattlePositionActivityGridItem.InitData. Those lists are probably already typed as lists of InitData, so the casts do nothing except make the lines long and hard to scan. The comment just above states the order that matters: Regular first, then Support, then Common with the reset button at its end.

I am only dropping the casts and keeping the three AddRange calls in the same sequence, so the grid order the comment describes does not change. I still need to confirm that the three locals are declared with InitData as their element type. If any of them were a different type, removing its cast would fail to compile or pick up a different overload. Nothing else needs to change. A test, if one exists, should pin that the returned collection keeps the Regular, Support, Common order with the reset button last.